The absent employee list on the dashboard fails when an absence has dates but no days, hours or minutes recorded. Building its description throws, so the whole list request errors out. Such an absence should still be listed, with its date and the minute text showing zero minutes, so the dashboard keeps working.

The description getter picks a format from the date pair it finds. For the realisation dates, when days and hours are both missing or not positive, it falls through to the minute format and reads RealMinute.Value. The requested-dates branch does the same with RequestedMinute.Value. If the minute value is null there, .Value throws InvalidOperationException, and the list endpoint fails for every row, not just the bad one. I want the minute branch to show zero when the minute is null. GetValueOrDefault() does that in place, keeps the same format string "AbsentEmployeeDescriptionForMinute", and leaves the day and hour branches alone. I could add another guard that skips the minute text when it is null, but that would leave the description bare and unlike the other rows. The comments above both calls should then say that a null shows as zero.

A test should post to the absent list with one row that has RealisationBeginDate and RealisationBackToWorkDate set on the same day and no day, hour or minute fields. It should expect a successful response with the description "10.11.2026, 0 dakika". The RequestedMinute branch behaves the same way and probably deserves its own case.